Several test classes repeat the same boilerplate to launch the program under test. Each one starts the launcher with arguments, drives its screens through the UI runner, asserts that no screen raised an exception, and keeps both the launcher and the UI result. The copies drift: some cast to TestLauncher, some keep no launcher at all. I want one shared way to do this so tests stay short and consistent.

Today TestLauncher offers Start(arguments), which returns a launcher, and Arguments(...) to build the arguments. Each caller then wraps Start(...).Launch() in Ui.Run, most capture the launcher in a local from inside the lambda, and each repeats Assert.True(ui.Error == null, ui.Error?.ToString()). LauncherTests even has its own private Launch helper that does exactly this. I'll put one static Run on TestLauncher. It takes the arguments and a params array of Func<Form, bool> handlers and returns a tuple of the GalveViaLauncher and the Ui. Taking handlers lets the screen-driving tests, such as the compare-send and quick-send ones, use it too, not just the tests that run without handlers.

The shared helper has to assert on ui.Error itself, so it needs Xunit, System and System.Windows.Forms. Returning GalveViaLauncher instead of TestLauncher drops the casts, since callers only read State. After this I delete the LauncherTests helper and swap each call site. A test should still fail when a screen throws, and the message should still be the error text.